Single-instance checking leaks resources. When a second copy of the soft phone starts and finds another instance running, its Dispose returns without doing anything, so the mutex handle stays open. The first instance releases the mutex but never closes it. Every instance should free its handle on dispose, so nothing is left dangling.

Right now Dispose returns early when _mutex is null or when this process doesn't own it. Only the owner calls ReleaseMutex, and nobody ever closes the handle. Skipping the release for non-owners is correct, because releasing a mutex you don't own throws. But bundling the ownership test into the same early return as the null check also skips closing the handle. I'll keep the null guard as the only early exit. The ownership check will gate just the ReleaseMutex call and its trace message, and Close will then run for every instance, owner or not.

A test should check two things: a non-owning instance disposes without throwing, and its handle ends up closed. For the owner, release must come before close, since a closed handle can't be released. Calling Dispose twice would probably fail now that Close runs, so callers that might do that still need a look. A related cleanup elsewhere moves IPC channel unregistration into a finally block, so a failed probe doesn't leave its channel registered either.